A contact search can't tell a real contact template, whose per-field values should filter the results, apart from a template that only carries the wanted types and products. A plain search needs to ignore the template's field values, or results come back wrongly narrowed.

FindContactsCriteria keeps its contact template in MyBase.LookupCriteriaSerializeableObject. Today the only sign of whether a template exists is whether that object is Nothing. That does not separate two cases. In the contact lookup, the template is a full contact whose fields should apply as filters. In a plain search, the template is only a carrier for types and products. The consuming code probably needs a switch it can read, so I'm adding a Boolean property, ContactSet. By default it reports whether a template is present, and a caller can override that default explicitly.

I'm storing the override as a nullable Boolean, not a plain Boolean. That way existing callers that never set it keep today's implied behaviour, and only the plain-search path has to set it to False. Setting it to True without a template would report True, and the fetch code still needs a look to make sure that case is handled. The fetch code also has to start honouring the flag. Tests should cover three things: the default follows template presence, an explicit False wins over a template, and an explicit True sticks.